Several child-process tests put a temporary file into the bin folder before running a scenario and delete it afterwards. Each one builds the path, writes the file and wraps the run in its own try/finally. This setup and cleanup is copied nearly word for word across test classes, which adds noise around the assertions and invites mistakes such as a missed delete. I want one shared way to run a scenario with a file laid down in bin and removed afterwards. The tests should then shrink to just the run and the assertion.

Today AboutShowsTheProductAndLibraryVersions writes a "Link" file under Child.Bin and LanguagesMenuSwitchesTheLanguage writes a German language file under Child.Bin's Languages folder. AgentFollowsTheServiceLanguage in the notify tests does the same with its own language file. Each test combines the path with Child.Bin, calls File.WriteAllText, calls Child.Run inside a try, and deletes the file in a finally. The only differences are the relative file name, the text, the type and the scenario name. That shape fits a static helper on Child next to Run, which already knows Bin. I'll add RunWithFile(file, text, type, scenario). It takes a path relative to bin, writes the file, returns Run's output, and deletes the file in a finally. Callers that need a subfolder pass Path.Combine("Languages", ...) themselves, so the helper stays a plain combine. I'm not adding directory creation: the Languages folder probably already exists under bin, since the current tests write there directly. I still need to check that.

I'm keeping the Service using block around the call in each test, so the service lifetime and ordering stay as they are. The file is still written after the Service is created, as it is now. No new behaviour needs a test of its own. The existing assertions on the about text and the language switch output should pass unchanged, which shows the refactor kept setup and cleanup equivalent. I'll also check that the file is still deleted when Run throws.